The test host's main screen has no message box. When funds drop into debt, the game's credit warning and the later "past the credit" notice have nowhere to appear. The arrest ending that should follow can't be driven to completion either. I want a test to run the whole path: money and state points update on the HUD, a warning shows once the balance goes negative, going past the credit ends in arrest, and after the ending the game returns to the main menu.

Right now the host builds the HUD, adds the pause and speed-up toggles with their Animators, and then goes straight to the final screen. No `global::MessageBox` is ever built. The funds code probably looks for one to show its credit warnings, so in the host those warnings are either lost or break the flow. I'll build it next to the final screen, under `s_Gui`. There is an always-active "MessageBox" holder, and inside it a "Window" with a `CloseableWindow`, a "Text" label, and "Ok"/"Cancel" buttons using the `$9600`/`$9601` text keys. The window starts inactive. Keeping the holder active and hiding only the window probably matches how the component shows itself. It also gives a test the stable paths "MessageBox" and "MessageBox/Window/Ok".

There is a second problem. The final screen's fade Animator and each ending's step Animator run on scaled time. If the game pauses time while a message box or the ending is up, which seems likely, the placeholder clips never fire `OnFadedIn`, `OnAnimationStep` or `OnFadedOut`. The arrest sequence would then hang. I'll set `AnimatorUpdateMode.UnscaledTime` on both. I won't work around the pause in the test, because that would hide how the real scene behaves. The pause and speed-up animators stay as they are.

The test should pin down each step. It checks the starting HUD values and that they update after quest money and dossier points are added. A penalty that leaves the balance at -50 should show text mentioning the $500 credit. A further penalty should show "past the credit". After clicking Ok, the final screen should read "You are under arrest". Stepping through with Return should land the game in main_menu.